The chart axis code reads its scale bounds and crossing value through members whose names are long opaque strings of letters and digits. The grid-line, bar and stacking routines all repeat expressions such as the scale's top minus its bottom, and it is hard to tell which side is which or where the axis crosses. Anyone fixing a chart-scaling bug has to work out these names every time. These members should have readable names everywhere they are used. Rendered charts must come out exactly as they do now.

The grid-line code checks whether the scale's two ends are equal and places a single line in the middle. It returns a zero step for a reversed scale or a zero major unit, and otherwise takes the difference of the two ends as the span. The log-axis branch for minor ticks reads an opaque axis member to get the starting value. It passes that value through FromHsv and HandleApply to find the decade and the position of each minor line. The bar and area renderers, and the routine that sets up category axes, use the same opaque members for the scale's top, bottom and crossing position. None of these names says what it holds, so each formula has to be worked out from context.

I want to give these members readable names: ScaledMax, ScaledMin and ScaledUnit for the mapped bounds and crossing, and RealMinValue and RealMaxValue for the values the axis setup assigns from the category axis options. The names have to be added where the members are declared and used at every call site: grid lines, stacked bars, areas and axis setup. Other files probably use them too and still need a look. I am only renaming. I could add wrapper properties and leave the old members in place, but then there would be two names for the same state, which helps no one.

Nothing in the arithmetic changes. The equality test, the less-than test together with majorBuilds == 0, and the NaN and infinity guards in the bar code must all stay exactly as they are. For tests I would compare rendered output before and after on a few charts: one whose scale has equal ends, a reversed scale, a log axis with minor ticks, and stacked bars on a log axis. The output should match exactly.